The gui's mouse state carries a middle button and a wheel value that nothing in the gui reads. Their fields and accessors suggest the gui supports middle-click and scrolling when it does not. The type should expose only the left and right buttons and the cursor position. The game should still be able to pass in everything it has without breaking.

MouseState stores leftButton, rightButton, middleButton, x, y and wheel. The six-argument constructor fills all of them, and each has a read-only property. The gui only consumes LeftButton, RightButton, X and Y. I still need to check the other files to be sure nothing reads MiddleButton or Wheel. If something does, that caller has to change too, since both properties go away.

I'll drop the middleButton and wheel fields and their properties. I'll keep the constructor signature as it is, with middle and wheel still accepted and simply ignored. Shrinking it to four arguments would break every call site in the game for no gain. A doc comment on the constructor will say the two extra values are accepted but unused, so the leftover parameters don't look like a bug. The parameterless constructor still gives both buttons released and the cursor at (0,0). A test should build a state with all arguments set and check that LeftButton, RightButton, X and Y come back unchanged whatever middle and wheel are.